When the VIP screen is opened at a stored page through VipController's SetVipPos, that position can carry over. A later normal open of the VIP screen should start at the first page, not at the leftover scroll position, so players always begin at the start.

Today's test sets SetVipPos(3), calls InitUI, pages back, and checks that the uigrid under vipui/content/CC/content/scrollview sits at -2400 and that Rbtn exists. It never checks what happens on the next open. If the stored page or the grid's local position survives CloseUI("force/ui/vipui/vipui"), the next InitUI probably opens mid-list. The likely cause is that the stored position is not cleared once it has been used, or that the grid's offset is not reset when the UI is rebuilt. I still need to check which one it is in VipController.

I'd rather extend the existing test than write a new one, because the bug only shows after a stored-page open. The test should close the UI, call InitUI again without setting a position, wait briefly, and assert that the grid's localPosition.x is 0 when rounded to one decimal place. That pins down that a one-off stored page does not leak into later opens. I also expect whatever fix I make in VipController to keep the first open at the stored page working, and the existing assertions keep covering that.